Two things are broken in the production handbook. First, pressing F3 opens the find dialog, but searching for a product name does nothing: the grid does not move to the match, whether you search forward or backward. Second, the rule that a changed price locks the edit dialog's Save button until the price is put back does not hold on Mono. Worse, making a duplicate after changing the price also writes the new price into the original product. The wanted outcome is that search finds the product in both directions. Save should also lock and unlock with the price, and the duplicate should carry the new price while the original keeps its stored one.

Right now the handbook test does little for F3. It sends the key to grid_KeyUp, checks that a FindForm is among the open forms, and closes it. It never types text or presses a button, so it passes even though `FindDirItem` builds a bare `FindForm()`. That dialog has nothing in the production form to call back into, so a search cannot move the grid. The fix is to hand the dialog the form's `FindPrior` and `FindNext` handlers. The test then has to prove that a search really lands on the right row.

To prove it, I put the find check ahead of the tree locate. I also add a second product to the group, "Хлеб ржаной" plus the unique suffix, so the grid always has a row other than the target. The search starts from the current row. Forward search begins at the first row and backward search at the last, and I can't be sure where the sort places the target. So I look up its row with `RowOf`. If the target is row 0, I move to the last row and press btnFindBackward. Otherwise I move to row 0 and press btnFindForward. After the click, the grid's PNT must equal the target. The rest of the test stays: `FindInTreeItem_LinkClicked` must still select the full tree path, and the export check still follows.

The price problem sits in `CheckCenO` in the edit dialog. It runs only when the row has both a Proposed and an Original version, and it reads the Proposed price. Mono's bindings end the edit at once, so there is often no Proposed version, the check is skipped, and Save stays enabled. I'll require only the Original version, which still skips newly added rows as it should. The pending price comes from Proposed if it exists, else from Current. I prefer this to making the bindings keep the row in edit, because that would mean fighting the binding behaviour rather than reading what is there.

The same early end of edit breaks duplication in `ProductionForm`. The copy takes the row's ItemArray, then `drv.CancelEdit()` is supposed to put the original back. If the edit has already ended, CancelEdit reverts nothing, so the changed price stays on the original and gets saved. I'll call `drv.Row.RejectChanges()` after CancelEdit. That brings the original back to its stored values in either case, and the copy keeps the new price.

The new test, ProductionHandbook_AChangedPriceLocksSave_DuplicateKeepsTheOriginalsPrice, inserts a product priced 31 and selects the node of its kind in the tree. It moves to the row and opens the editor through `EditItem_LinkClicked`. Inside the dialog it switches to the second tab and sets dbCenO to 33, pushes the value through the binding, and fires `dbCenO_Validated`. It records whether btnAdd is enabled, then sets the price back to 31 and records it again. Finally it sets 33 once more and presses btnMultiple.

Afterwards the test asserts that Save was disabled after the change and enabled after the return. It also checks that the database still holds 31 for the original PNT. Exactly one other row with the same NameTov must exist, and its CenO must be 33. That pins down the lock and the duplicate's price in one pass.